The 8-byte integer field cannot hold a real 64-bit value. Setting a value only takes a 32-bit number and writes it into both halves of the payload, and reading adds the two halves together. The field should carry an unsigned 64-bit value unchanged, big-endian, in both directions.

Today the field allocates 8 bytes, but SetValue accepts an Int32 and writes the same four bytes into payload[0..3] and payload[4..7]. GetValue shifts bytes as int and sums the two halves before casting to UInt64. So a value like 1 comes back as 2, and a high byte of 0x80 or more overflows the int. Negative inputs also sign-extend on the cast. Nothing above 32 bits can be sent or received, even though the payload is sized for it. I change SetValue to take a UInt64 and write all eight bytes most significant first. GetValue then accumulates the bytes in a UInt64 with a shift-and-or loop, so no intermediate int arithmetic can overflow.

Callers that passed an Int32 will probably no longer compile without a cast, so each call site needs a look. Any that really want a signed 32-bit value should use a 4-byte signed field. A test should round-trip a value with a distinct byte in every position and the top bit set. It should check that the text value matches and that trailing bytes after the field stay on the wire.